The "-testbattery folder" command-line run cannot exercise checkpointing. A debug run that stops half way on a checkpoint and continues from it can only be set up from inside the program. I want a command-line switch that turns this on for each project in the battery, so checkpoint continuation can be tested the same way a user runs the battery.

ParseCommandLineArgs loops I from 1 to Args.Length - 2, so the last argument is never examined. That bound exists only so that "-testbattery" always has a folder after it. A value-less switch such as "-debugcheckpoints" will usually come last, after the folder, so that loop would never reach it. I widen the loop to Args.Length - 1 and move the bound check into the "-testbattery" branch, which now requires I < Args.Length - 1 before it reads Args(I + 1). Matching stays case-insensitive through String.Compare with True. The new switch sets BatchFlagDebugCreateCheckpointFiles, the same flag the checkpoint test currently sets directly. The doc comment needs to mention the switch.

The test can then drop its in-process setup, where it builds a BatchManager_Form, sets the flag and clicks start. Instead it launches the program with "-testbattery folder -debugcheckpoints" through a shared helper. It should still check that the "_step 50.chk" file exists and that the log says "Checkpoint written at step 50". A trailing "-testbattery" with no folder must not throw.